When customer rows are imported, a customer with no entry in the customer map can be given the member ID of whichever customer came before it. Separately, loading a customer master table fails when the customer data table lacks a CustomerId column. Each customer should get its own correct member ID, and the import should not break.

Inside the loop over outlet rows, memberId is set only when cusMap.TryGetValue finds the customer's ID and the mapped string is not empty. When the lookup misses, or the value is empty, memberId still holds the value from the previous iteration, so that customer is tied to the wrong member. Setting memberId to 0 at the start of each row, before the lookup, makes a miss fall back to 0. It is probably declared outside the loop, which is why I reset it instead of moving the declaration. I still need to check that later code handles 0 as "no member".

In the CUSTOMERMASTER branch, rows are added to dtCustomerData with one value each, which assumes the table has a CustomerId column. I only run that fill when dtCustomerData.Columns.Contains("CustomerId") is true. A test should cover a second customer with no map entry following a mapped one, and a dtCustomerData that has no CustomerId column.